When FillByPk is called on the same SubscribeIncidentTraxVerifyHistory table more than once, select parameters from the earlier fill stay on the table. Each lookup by primary key should filter only on the ID it is given, the same way FillByLk already behaves.

Today FillByPk builds a Parameter from SubscribeIncidentTraxVerifyHistoryIDCol and the passed ID, adds it with AddSelectParameter, and sets SelectWhereText to a WHERE clause from that parameter's Clause. It never clears what is already there. Its own summary says so, contrasting it with FillByLk, which does clear first. So on a reused table the parameter collection keeps growing. The WHERE text only mentions the newest clause, but the older parameters are still bound, which is probably at best wasted and at worst confusing or rejected by the provider. I'm calling ClearSelectParameters at the top of FillByPk to match FillByLk rather than building some reset-on-reuse scheme. I'm also rewriting the summary so it describes the new behaviour.

A test should call FillByPk twice with different IDs on one instance. It should check that only the second ID's parameter remains and that the rows returned match that ID alone.